When a calibration file can't be parsed as a calibration table, LoadCalibrationFile silently does nothing. The caller gets no sign that the load failed and may go on measuring with the wrong table. A file that isn't a valid calibration table should be reported as an error. The current table should stay in place.

Today LoadCalibrationFile hands the stream to FileLoad on a new table. It swaps meas.CalTable only when FileLoad returns true. On false, it just returns, so a junk file passes as a success. The test AFileThatIsNoTableLeavesTheTableAndAMissingOneThrows currently relies on that: it loads a file holding "Model=SENSOR-2" plus garbage and expects no exception. I'll add an else branch that throws an Exception with the message "File does not contain a valid calibration table". The existing table stays, because the assignment never runs. That keeps the keep-the-old-table behaviour and stops hiding the failure.

The test should say this outright. Loading the bad file throws System.Exception with exactly that message. Model is still "SENSOR-1" afterwards, even though the file mentions SENSOR-2, so nothing was applied by halves. The missing-file case still throws FileNotFoundException. I'll rename the test to match. Separately, the measurement path that returns INVALIDRESULT should record the error message through CEnumConvert.SetMeasError, so that failure isn't silent either.